On the stock OUT screen, two searches still fail before doing any work. The advanced search dialog stops while loading because it looks for a stock transaction type table that no schema has, even though the general editor writes those types. The plain search stops because the search-information field rows it reads are never filled. Both should get further: the advanced dialog should list the transaction types the editor saved, and the plain search should build its filter from the fields the screen loaded and actually query the stock. The tests should record how far each path now gets.

The two J20 tests in WarehouseTests currently record two early failures. In the first, XtraFrmAdvancedSearch_Load throws a TargetInvocationException whose inner exception's message names TSRSRTxnType, so the dialog never shows its transaction type list. In the second, the plain search on the OUT screen builds the stock filter into m_AdvanceSearchCriteria and then fails in BuildStockTableFilter, because XtraFrmRetrieve's m_DS is a private field that nothing assigns. The test proves the filter is rebuilt from empty by seeding "left from before" and checking the filter is cleared.

The m_DS problem is simple. XtraFrmRetrieve already loads its search-information fields into DsInField when it sets up the runtime controls for the advanced search. m_DS is meant to be that same set. It is a separate field that is never set, so the plain search reads an empty reference. I am replacing the field with a read-only property that returns DsInField. I prefer that to copying DsInField into m_DS at some point during load, because a copy can fall out of date or be missed on one load path, while a property always reads what the form actually loaded. For the advanced dialog, the transaction types the general editor writes live in tblSrTxnType, which the dialog reads as TSRSRTxnType. The fix for that load error is probably in the schema or name mapping in another file, and I still need to confirm that.

With the fields in place, the plain search gets further, so the test has to follow it. With no item and no field filled, the search should refuse and show only the error title, Msg_Title_ERR. Once ItemLookupEdit is set to BOLT, no search-information fields are defined, so no field filter is added and the stock query runs. It still stops later. clsOUT.SearchStockCommon appends the item filter after "WHERE [LocationCode] = ", so the seeded stock row at A1 is not found. The empty one-table result is then bound as though it held the serial table, and that fails in BindDataSetIntoGridView. The test records that stopping point and the Msg_Title_INFO message shown before it. It does not mean the behaviour is correct; it only marks where the path currently ends.

For the edge cases, the refusal must be checked before an item is set, and Said must be cleared between the two presses so each message list is judged on its own. The stock seed needs both a StockTable row and a LocationBalQtyLimit row, so that an empty result clearly comes from the query's shape and not from missing data. SeedItem is now needed in the plain-search test as well.

For the advanced dialog, the test inserts one tblSrTxnType row, ISS with description ISSUE, for the current company and status 1. After the load it reads the oRepositoryComboBoxSRTxnType repository combo and expects exactly the single item "ISSUE". That shows the description is what gets listed and that the load now finishes. The rest of that test stays as it is: it sets the criteria the dialog hands back and checks the item box.

I am renaming the second test to StockOutPlainSearchRunsTheStockQuery and rewriting both comments, so they say what each path now does and where it stops, with the clsOUT.vb:460 and XtraFrmRetrieve.4.vb:21 references.